When a user listing in the store repository comes back empty, the paging metadata always reports five pages per set, whatever the caller requested. Screens that show a different number of page links render inconsistent pagination on empty results. Empty results should carry the caller's requested pages-per-set value, just as non-empty results do.

In the user-listing methods of this repository, each early return builds an empty paged result with CurrentPage set to pageNumber, PageSize set to pageSize, TotalItems at 0 and PagesPerSet hard-coded to 5. So pageNumber and pageSize are passed through, but pages-per-set is fixed. Any caller wanting a different number of page links gets 5 back whenever the list is empty. I'll replace the literal with a pagesPerSet value in all four empty-result branches, across the two methods, so every return path uses the same source.

If these methods don't already take a pagesPerSet parameter, I have to add one. That probably means the repository interface and its callers need updating too, and possibly a default of 5 so existing call sites keep their behaviour. I still need to check whether the non-empty paths hard-code 5 as well. A test should call each method in a way that reaches each empty branch, pass a pages-per-set value other than 5, and assert it comes back unchanged.